The Begin scene test file carries references that mean nothing to a reader who opens it cold. Its header mentions "issue 5", and a series of "Job N" comments sits above the test methods. Neither the issue number nor the job numbering is explained anywhere the file points to. The file should describe what it covers in its own words, without these numbered tags, so that it stays readable on its own.

The header comment describes the Begin scene's coverage well: start-up, the controller choice, pairing, the start screens, loading into Main, the gamepad notices, and the rules beneath them (keyMgr, ShouBingSDK, LianJieAndroid, DataMgr). It also tags the file "(issue 5)". Seven tests are each preceded by a bare "// Job 1" through "// Job 7" comment. These run from StartSetsUpSaveConfigAnalyticsAndGamepadThenOpensTheChoice through ReturningToBeginOpensTheChosenStartScreen. The numbers point to some outside breakdown, and a reader has no way to follow them.

The test method names already say what each test checks, so the job labels add nothing. The "issue 5" tag is context about how the file came to be, not about what it covers. I'll drop the parenthetical from the header and keep the rest of that sentence as it is. I'll delete each "// Job N" line outright rather than replace it with a descriptive comment, because a new comment would just repeat the method name. Renumbering or explaining the jobs would only keep the dependence on an external list.

This touches comments only. No test body, assertion, or [Fact] attribute changes, so behaviour stays the same. The only checks are that the file still compiles and that the same set of tests is discovered and passes as before. No new test is needed. I should still search for other "Job N" or issue references elsewhere in the project, but I'm leaving those alone here.